When the server answers busy, or a session is lost because the account logged in elsewhere, the player is sent back to Login1 with a message, but logging in again from there does not work: requests go nowhere and the game never reaches the manor. Separately, a handler that sends a follow-up request right after a reply can have that request silently dropped. Logging back in must reliably lead to the manor again.

When a reply comes back, this code checks rs. On the link-error codes (the first branch and -600) and on the login-error code -1007, it sets the matching flag and returns early. Those early returns skip the trailing `jyWebClient.IsSend = true`, and they leave `httpClient.DataBase1` holding the finished request. The client therefore stays marked busy, so every later send, including the login pressed on Login1, is probably dropped. I will clear `DataBase1` and set `IsSend` in each of those branches before returning.

The success paths have a second problem. `IsSend` is set only after the lock that adds to `ResultList` is released. The frame can take the result in that gap and run its handler, and a request the handler sends then meets a client that still looks busy. Moving the flag inside the lock, right after the result is queued, closes that gap. A single try/finally would not keep that ordering, so I will set the flag explicitly in each path.

The test should cover these steps in order:
1. A busy server sends the player back to Login1.
2. The login there is refused while the server stays busy.
3. Once the server is no longer busy, the login reaches the manor.
4. A login from another device, followed by a dropped session, leads back to Login1 and into the manor, with no exceptions thrown.